Numeric literal arguments and comparison operands are wrapped in redundant parentheses, such as `( 0 )` or `(4)`, across this file and related sources. This noise makes the code harder to read and review. The parentheses around bare literals should go, while grouping that is needed and all behavior stay exactly as they are.

In this file, the bitmap-view setup calls Types.Rect with its first two arguments written as `(0)`. The line-buffer code then compares tmpLength_ against `( 0 )`, and later checks `_k` against `( 0 )` before the System.Array.Copy. Each literal has its own parentheses. These change nothing about evaluation and only add clutter. I am stripping only the parentheses that hold a bare literal. The doubled parentheses around `tmpLength_` and `_k` stay, and so do the parentheses around the TruncToInt64 casts. Removing those would reach past the stated goal, and some grouping around casts and arithmetic matters for precedence.

Nothing behaves differently. The negative-width guard still sets `_i` to zero when tmpLength_ is below zero. The copy still runs only when `_k` is greater than zero. The Rect origin stays at 0, 0. The same cleanup applies elsewhere: in attribute arguments like TMethodAttribute(4) or (4u), in GetAsString/IsNull column indices, and in ResolveString ids. Existing tests should pass unchanged, and the project should still compile. The point is that output is identical, not that new behavior appears.